The managed callback wrappers, such as BoolStringErrorCodeCallback, always forward `call` to native code. A wrapper with no native object behind it cannot run its managed delegate, and subclasses cannot change `call`. Managed code should be able to invoke such callbacks directly and customize them.

Today `BoolStringErrorCodeCallback.call` is non-virtual. It always passes `swigCPtr` to `CommonPINVOKE.BoolStringErrorCodeCallback_call`. When the wrapper holds a zero handle, that native call has no object to act on, even though a managed `del` may be set. The same non-virtual `call` and unconditional PInvoke appear across the sibling callback classes in Common, Utils, media_model, obex and ServicesApi. So I'll apply one uniform change to all of them rather than special-casing this class.

I'll make `call` virtual so subclasses can override it. Before the PInvoke, I'll check `swigCPtr.Handle == IntPtr.Zero`. If it is zero, the method invokes `del` only when it is non-null, then returns. The native path stays exactly as it is. In classes that rethrow `SWIGPendingException` after the native call, that rethrow stays on the native path only. Tests should pin three things: a zero-handle wrapper with a delegate forwards all arguments, a zero-handle wrapper with a null delegate is a quiet no-op, and an override of `call` is dispatched.